The Backoffice service classes such as VehicleService use C# primary constructors to receive IApiClient. The codebase should not depend on that newer language feature. These services should take their dependency through an ordinary constructor with a stored field. Behaviour and DI registration stay unchanged.

Right now VehicleService declares IApiClient as a primary-constructor parameter. The private Hub property reads apiClient.Hub directly off that captured parameter. That needs C# 12. Captured parameters are also mutable and easy to reassign by accident. I'll replace it with a classic constructor that assigns a private readonly _apiClient field. Hub then reads _apiClient.Hub. GetAllAsync and the rest of the members keep calling Hub as before, so their behaviour doesn't move.

The same pattern appears in SeriesService, LocationService, ProductService, DriverService and the other hub-backed services. I'll convert all of them identically so the folder stays uniform, not just this one. The constructor signature stays the same, so DI wiring shouldn't need edits, though I'll check registrations anyway. A test only needs to confirm the service still resolves from the container and delegates to Hub, for example that GetAllAsync filters out deleted vehicles unless includeDeleted is set.